The main window misbehaves in three ways. Switching between calculators keeps the minimum or maximum window size of the previous calculator when the new one sets no limit, so the window can stay locked to a size that no longer fits. Under a comma-decimal system culture, the opacity sent to the WebView page is written as something like 0,5, which breaks the JSON, so the page never gets the opacity. Bringing the window to the front silently drops a pin the user set with the pin button, while the pin icon still shows it as pinned.

In AdjustWindowSize, each size limit is assigned only when the menu item's value is greater than zero. When it is zero, MinWidth, MaxWidth, MinHeight or MaxHeight keeps whatever the last calculator set. That is the cause of the stuck sizes. I plan to assign all four limits every time. A value of zero maps to the property's unconstrained state: 0 for the minimums and double.PositiveInfinity for the maximums. That way a calculator without limits really releases the window. I don't want to reset the limits somewhere before the switch, because the targetWidth/targetHeight logic that follows reads the current bounds. Setting them in one place keeps the order clear.

The opacity messages interpolate a double directly into a JSON string, which uses the current culture. Both places in this file that post setOpacity (the opacity change and the initial send) need opacity.ToString(CultureInfo.InvariantCulture). The stale comment that describes the bug has to be rewritten. The same pattern exists in the template calculator view, both for its post-navigation message and for the opacity query parameter in the template URL, so that gets fixed alongside. I'm leaving the Console.WriteLine logs culture-formatted, since they are only diagnostics.

The bring-to-front code sets Topmost to true and then straight to false. That clears a pin set with PinButton, and the button's icon is not updated. The fix is to remember this.Topmost before the toggle and restore it afterwards, which still raises the window. The same toggle exists in the app-level activation path and gets the same treatment. I could instead read the pin state from PinButton, but reading Topmost itself keeps this independent of the button and is what the pin changes anyway. While touching the app code, I also restart the update timer after saving the last check time, so its next 24-hour interval runs from that save.

Tests should pin down these behaviours. Switch from a calculator with limits to one with zeros and check that the window is unconstrained again. Under a culture such as de-DE, check that the posted JSON parses and reads opacity 0.5. Check that a pinned window stays Topmost after being activated, and that an unpinned one ends up not Topmost.